The kayaks built for the test scenes are far apart on the third figure passed to Kayak. The River Runner has 3, the Creeker 2.5, the Playboat 2, and the locked Racer 4. Set all four between 2 and 2.5, keeping their other figures. Then a river test behaves much the same whichever boat it ends up paddling, and the locked Racer is no outlier.

Scenes builds the fixture kayaks through Kayak(prefabName, label, n, then three more figures). The third argument currently spreads from 2 (Playboat) up to 4 (Racer), with River Runner at 3 and Creeker at 2.5. That figure probably sets each hull's size or a core handling value; I still need to check what Kayak does with it. Either way, a boat at 3 or 4 can reach and settle on the river differently from one at 2. That would make timing-based river checks, such as the riverTime assertions in the kayak tests, depend on which boat is selected.

I am only changing the third figure. River Runner goes to 2.5, Creeker to 2.3, Racer to 2.4, and Playboat stays at 2. The other three figures stay as they are, so each boat keeps its own character while the values sit close together. I am not clamping inside Kayak or adding a shared constant, because explicit per-boat values keep the fixture readable. The helmet, hair and material set-up is untouched. A test should pin down that a river run reaches player control and keeps its timings regardless of which kayak is picked, including the Racer once it is unlocked.